The particle code for items fires diagonal streaks using bare float literals such as 0.7853982f and 2.3561945f. Elsewhere in the game the same angles show up as magic numbers too: wall bounce spreads, rotation wrapping by 6.2831855f, heading flips by 3.1415927f. The literals are hard to read and easy to mistype, and nothing ties them to the angles they stand for. I want these angles written once as named values on the game's shared class and used everywhere. Behaviour must not change: every streak should still fire in the same four diagonal directions.

In the item code, several particle effects call CreateDirectionalStreaks with a heading given as a raw radian literal: 0.7853982f, its negation, 2.3561945f, and its negation. These are the four diagonals, at ±π/4 and ±3π/4. The collect burst fires eight streaks down each diagonal. The multiplier-create effect fires five per diagonal. The dying effect uses `alternate`, which flips every frame, to switch between the ±45° pair and the ±135° pair. The idle effect uses `game.frame_counter_4` to fire one diagonal per frame and goes through all four every four frames. The comments already describe these as 45° diagonals, but the arguments never say so.

Nothing is broken here. The problem is that the values can't be read at a glance. A reader has to recognise 2.3561945 as 3π/4, and one wrong digit in any of sixteen copies would tilt a single streak without anyone noticing. The same literals appear in other parts of the game. Enemy bounce code picks a random spread of ±0.7853982f or ±1.0471976f. Rotation wrap-around uses `% 6.2831855f`. Shot headings add 3.1415927f. PlayerStart multiplies 0.7853982f by an eighth-turn count. So the fix belongs on RGame, next to FRAMETIME and ARENA_CENTER, as named constants for 45, 60, 135, 180 and 360 degrees expressed in radians. Every call site then uses those names.

I'm naming the constants after degrees even though they hold radians. Call sites read like the comments, "45 degrees", while the value passed stays in radians as CreateDirectionalStreaks and AngleToVector expect. I considered computing the angle inline with Mathf.PI / 4f, or with Mathf.Deg2Rad * 45f. Both are clearer than the literal but still repeat an expression everywhere, so a single const is tidier. For the negative diagonals I'll negate the constant, -RGame.DEGREES_45, instead of adding separate negative constants. That keeps the set small and matches how the literals were negated before.

The values have to round to the same floats as the current literals. Otherwise the particle angles, and especially the `%` wrap in the rotation helpers, could drift by one ulp. If DEGREES_45 is Mathf.PI / 4f as a const float, it should produce 0.7853982f. Whether 3π/4 and 2π computed as floats land exactly on 2.3561945f and 6.2831855f still needs checking. Declaring the constants with the current literal values avoids that question. The `%` behaviour is unchanged either way: C# keeps the sign, so rotation stays within (-2π, 2π).

The same sweep goes through the other files. The enemy bounce ranges for the ±45° spread and MINI's ±60° spread, the rotation helpers (AddRotation, MoveCircular, the SmoothTurn variants), the shot rotation and homing code, and PlayerStart all switch to the named constants. PlayerStart's comment gets updated to name DEGREES_45. While I'm in those spawn and goal calculations I can also drop redundant `(float)` casts where an int is already multiplied by a float literal, as in `game.d_kill_goal * 0.1f`. The result is unchanged there because the float operand already promotes the int. Other files may still hold these literals, so I'll search for 0.7853982, 2.3561945, 1.0471976, 3.1415927 and 6.2831855 across the project.

There's no behaviour to test beyond equality. A small check that RGame.DEGREES_45, DEGREES_60, DEGREES_135, DEGREES_180 and DEGREES_360 equal 0.7853982f, 1.0471976f, 2.3561945f, 3.1415927f and 6.2831855f exactly would pin the refactor down. A visual pass on item collection, multiplier creation and the dying blink should show the same diagonal streaks as before.